Test setup in the title-screen tests has to call the save helper once per key when several save keys must be set. The back-to-back calls add noise and make the seeded state harder to read. Setting several keys should take one call, consistently across test files.

Several tests seed save data before loading "NYTitle" or running a button handler. They do it with consecutive calls such as Save("FirstTimeBak=1") followed by Save("SavePlayData=1"), or Save("NazoFlag2=0") followed by Save("NazoFlagBak2=0"). Each call takes a single "key=value" string. Run already accepts several handler names in one call, as in Run("PushMainGameButton", "PushDebugLoad"). Save should read the same way, so the whole seeded state sits on one line next to the action it prepares.

The plan is to make Save accept a variable number of "key=value" strings and apply them in order. I then fold each adjacent pair of calls into one call, here and in the other test file that seeds "NazoFlag3=1" and "FirstTime=1". The shared helper probably lives in a base class that I still need to check. The change must keep single-argument calls and the PlayerPrefs.SetInt setup working as they do now. The existing assertions, such as Saved("ResetData") equal to -1 and the scale checks on LanguageButton0, should pass unchanged, which shows the merged calls seed the same state.